Ending a mission does nothing real today. EndMission only tells its listeners that the mission ended, always with an empty reward list, and it never calls the callback. The player gets no experience, currencies or loot for finishing a mission, and callers never learn the result. The mission's end should be settled with the game server. The rewards it returns should go to the player, and then the listeners and the callback should be told. A missing reply should come back to the caller as an error.

Right now EndMission takes PreMissionState, returns if it is null, and invokes OnEndMission with a fresh empty List<LevelRewardData>. It ignores playAnimation, isAutoReplay and callback. Its comment even admits that no reward is had before the server answers, but nothing ever asks the server. I want to send the end through GameCmdComponent.CallReliableAndTransaction as "gameCmdLocalEndMission". The parameters are a comma-joined string of level type, scenario, mission, difficulty and status as ints, then the speed-stone and auto-replay flags, which is probably how the other gamecmd calls build theirs. The reply should be read as a MissionResult. Each reward in it gets Give(this), then OnEndMission is raised with those same rewards, and then the callback gets the result with PlayAnimation set. If the reply is null I invoke the callback with an Error status, ServerError set and a process-error message, and I don't raise the listeners.

The rewards are abstract LevelRewardData members, so GameCmdComponent has to deserialize them by their "$type", with TypeNameHandling.Auto. A null Rewards list falls back to an empty one. The test should play a story mission to a success from level 1 and check that the callback's Rewards is the very list the listener got. It should also check the level and XP gained, the gold, and the hard currency from the loot roll, and restore the profile afterwards.